The Load handler of the Graph Slide Settings form carries a generic settings name that does not match the form it belongs to. The simple variant of the same form uses that same handler name, so it is hard to tell from a name or a stack trace which form's loading code is running. The code that copies the time spans into the spinners is also cluttered with conversions it does not need. I want each form's Load handler named after its own form and the loading code tidied, with no change in what the form shows or how it behaves.

Right now FormGraphSlideSettings wires its Load event to FormGraphSettings_Load. The doc comment says the fields are copied there rather than in the constructor, so values the caller sets after construction still show. That handler copies the Hours, Minutes and Seconds parts of LegendXSpan, LegendXMajorTick and LegendXMinorTick into nine numeric spinners, then sets the two checkboxes. Each component is cast explicitly to decimal before it is assigned to Value. The only problem is naming and noise, not behaviour. The handler is named for a generic "graph settings" form, and FormGraphSlideSettingsSimple has a handler with the exact same name.

I am renaming the handler to FormGraphSlideSettings_Load so it follows the usual Form_Load pattern, and doing the same in the simple form under its own name. I am keeping the loading in the Load event rather than moving it into the constructor. The comment gives the reason: that timing is what lets late-set properties appear. The designer wiring in InitializeComponent has to change together with the method, or the project will not compile. Because the method is private, other references are unlikely, but I still need to search the project for any other use of the old name.

The casts can go because TimeSpan components are int, and int converts implicitly and exactly to decimal, so the value assigned is the same. The comment's cases still hold after this cleanup. A span of 1 day 2 h 0 m 5 s still loads as 2, 0, 5 because Days is ignored. A component outside a spinner's range, such as a negative one, still makes the Value setter throw. I am not changing that behaviour here.

A test should open the form with the spans and flags set after construction and check that all nine spinners and both checkboxes show those values. It should also confirm the multi-day example loads as 2, 0, 5 and that the spinners are filled when the form loads, which proves the rewired handler is attached.